The auto B8 self-test checks the wrong entry. After the check-and-save on "R-P3", it waits for the entry with an empty name to connect, not the entry for the login's second account, P3B. So it never confirms that the new account is set up and connected. It should wait on P3B's entry.

In B8, the check on "R-P3" saves with Accounts "all", AccountId "P3A" and AccountsSeen "P3A;P3B". The test then polls for up to 15000 ms. It waits until "R-P3" is writable, connected and on P3A, and until rig.V("") is writable and connected. The empty key probably matches some default or first entry, not the account the login just found. The check can then pass or fail for reasons unrelated to P3B. What the scenario is about is the new account's entry, which is probably keyed as the login name plus the account id, "R-P3 P3B".

I keep the P3A side of the condition and the timeout. I swap only the second lookup to "R-P3 P3B", with the same ReadOnly: false and IsConnected: true pattern. The check's description says the new account "comes in read only", while the pattern expects ReadOnly: false. That mismatch needs a look, but this edit does not settle it. I also need to confirm the rig names auto-added entries this way; if it doesn't, the wait simply times out.